The report helper that picks the document currency name has a generic, misleading name. Its parameters talk about invoice titles and total quantity, but callers pass currency names and an exchange rate. It should be named and documented for what it actually does, so report code reads correctly.

Right now ReportHelpers.ChooseDisplayText takes parameters named invoiceTitleSetting, fallbackTitle and totalQuantity. Every caller passes a document currency name, and either a base currency name and an exchange rate or null for both. That includes this file, where it picks DocumentCurrencyName from BaseCurrencyName and ExchangeRate. The neighbouring TrimOrFallback and TrimOrFallbackWithLabel have the same title-based parameter names, even though they fall back to CurrencyFormatter default currency names. Anyone reading a report builder would guess that a title or quantity is involved, which is wrong.

I'll rename the method to ChooseCurrencyName and rename the parameters in all three helpers to currency terms. I'm choosing a straight rename over adding a wrapper or alias so that only one name survives. That means every call site has to move in the same change: the invoice totals form, the various Foater reports, the A4 modern report, and the print context that passes null for the base name and rate. The behaviour, including the null base and null rate paths, should not change. Existing report tests should pass unchanged, and a build will catch any caller that still uses the old name.